With the tile selection tool active but nothing selected, pressing the keyboard shortcuts for copy, cut, delete, add fog or remove fog still goes to the tool's current state. Copy and cut even log that they succeeded. These shortcuts should do nothing while the tool is idle, so that a stray keypress cannot act on a selection that does not exist.

Each keyboard handler (OnCopyCalled, OnCutCalled, OnDeleteCalled, OnAddFogCalled, OnRemoveFogCalled) checks only that the callback came from a TapInteraction. It then calls the matching method on `_states.GetState()`. So in State.Idle the call still reaches whatever the idle state object does with OnCopy, OnCut and the rest. Copy and cut also print their "keyboard input was successful" log lines when nothing was acted on. I could make the idle state's methods no-ops. But keeping the guard in the input handlers keeps the rule in one file and keeps the logs honest. I'll add `_states.CurrentState != State.Idle` to each tap check, alongside the existing tap test, so holding a key still doesn't repeat.

The paste handler is not one of these hunks. I probably want paste to keep working from Idle, because pasting from the clipboard doesn't need a selection. I should confirm that is what its current code intends. I also need to check that CurrentState really reports Idle whenever there is no selection, and not some other state. A test should check that each of the five shortcuts does not call the state's method while Idle, and still does once a selection exists.